Several UI test classes each repeat the same reflection boilerplate. They read private fields with GetField and BindingFlags, and they click a named entry in a window's pnlEntries list by hand. This duplication clutters the tests and makes them easy to get subtly wrong. The shared test helper should cover both operations once so each test reads in a single line.

Today the UiThread test helper offers Find, Raise and LeftClick. Tests still spell out the longer patterns themselves. One reads toolTip1, adapter or similar private fields through GetType().GetField with NonPublic | Instance and a cast. Another locates pnlEntries, filters RecentMenuItem rows by LblName and raises OnMouseClick. The tests aren't even consistent about it: some use OfType and some Cast. I'll add two static helpers beside Raise. Entry finds pnlEntries as a plain Control, takes OfType<RecentMenuItem>, picks the row with Single and left-clicks it. Field<T> returns a private instance field cast to T.

Using Single means a missing or duplicated name still fails loudly, which is what a test wants. Field returns null-reference failures if the name is wrong, same as before. The helper file needs the CustomControls using. Callers can then drop their Reflection and CustomControls imports and rewrite their call sites. The existing tests exercising these paths are the check that behaviour is unchanged.